Menu buttons make no sound when tapped. Every button press should play the standard button sound, but there must be a way to press a button programmatically without any sound. Callers building a button from text should also be able to pick the label's font, for example the smaller fonts used on store and shop pages.

Right now MetroButton.Click only invokes OnButtonClicked, so no tap anywhere gives audible feedback. Click is the single path for both a touch release and a special key such as Escape arriving through OnKeyPressed, so playing the sound there covers both at once. I'll have it call PrefabSingleton<GameSoundManager>.Instance.PlayButtonSound() first and take an optional playSound parameter defaulting to true. That keeps existing callers working, since the new tests call Click() with no arguments, and lets code that clicks for the player pass false. Because Click is virtual, any overrides probably need the new signature, and that still needs a look.

The text overload of Create should take an optional Font and pass it through to MetroLabel.Create, which likely needs a matching parameter. The OnKeyPressed condition should call IsActive() as a method. A test should check that Click still fires OnButtonClicked and that Escape triggers the button only on the top page.